The test for lowering graphics quality on a low frame rate drags in the login servers and a seated table, although it only needs a scene with a canvas and the quality component. It also runs too few slow frames for the monitor to reliably see two low-rate checks. Make it self-contained and deterministic.

Right now LowFrameRateLowersTheQualityOnceAndSaysSo builds a LoginTests.Servers instance and calls Seated(servers, 1000) just to get a player whose GameQuality component watches the frame rate. That pulls the whole login and seating path into a test about frame timing. I'd rather build the minimum: an empty scene from Fixture, a 1136×640 canvas assigned to UI.canvas so any notice has somewhere to show, and a bare "player" GameObject carrying GameQuality. This probably depends on GameQuality not needing anything else that seating sets up. That still needs a check.

The loop runs 190 frames of 0.1 seconds each, about 19 seconds. The first check window may still count faster frames from before the slow ones start, so I'll raise the count to 370 frames, about 37 seconds. That covers two full checks at ten frames a second. The test should still listen on "set_graphic_quality" and confirm the level drops from 1 exactly once.